The two IP address fields on this page, the main address and the second address, accept any text, so the "invalid IP4" error never appears for bad input. Both should reject anything that is not an IPv4 address. The second address should stay optional when left blank.

Each validator built for txtIPAddress and txtIPAddress2 sets ControlToValidate and an ErrorMessage taken from the "InvalidIP4" resource. Neither sets ValidationExpression, so there is no pattern to check the text against. Format checking is therefore probably not done at all. The comments already describe the intended split: a regular expression validator skips empty input. A required-field check stops a blank main address, and only a non-empty second address gets format-checked. That split stays as it is. The only thing missing is the pattern itself.

I will point both validators at the existing WebCommon.IP4AddressExpression rather than writing a pattern inline. That keeps the two fields consistent with each other and with any other place that uses the shared expression. I still need to check what that expression accepts, for example out-of-range octets, because that decides the edge cases.

A test should cover four cases:
- A valid dotted address passes on both fields.
- Plain text such as "abc" fails on both fields and shows the InvalidIP4 message.
- A blank second address still passes.
- A blank main address is still caught by the required-field check.